The bot window's right-hand "เป้าหมาย" (targets) scroll panel gets its horizontal position from the window's client height, not from the layout beside it. If the height changes, the panel drifts or overlaps the left panel. It should always sit one gap to the right of the left panel, with matching padding on both sides.

Right now the left scroll panel ("ยา สกิล และพฤติกรรม") starts at a literal 10. The right panel's x is ClientH, which is a height constant and has nothing to do with horizontal layout. The comment explains the intent: the right panel starts one gap past the left panel (10 + 300 + 10 = 320) and ends at 550, leaving 10 of padding inside the 560 width. Any agreement between ClientH and that sum is coincidence, so changing the window height would quietly move the targets panel.

I'll derive both positions from the same named values. The left panel starts at Pad, and the right panel starts at Pad + LeftW + Gap, so the two can't get out of step. This also replaces the bare 10, which would otherwise need to be kept in sync with the padding by hand. I still need to check that Pad and Gap resolve to the 10 the comment describes, so the layout stays where it is today. I also need to check that RightW plus the right x plus Pad still adds up to the client width. A test should pin down that the right panel's x equals the left panel's x + LeftW + Gap, and that its right edge leaves Pad before the client width, independent of the client height.